The edit forms and other modules being brought over call query helpers that the shared query class does not offer. They pass a connection key (DB, SJDB, CW, MasterConn) or a grid-layout key where the field list goes. They write conditions that begin with AND or are a whole SELECT, and they need a GROUP BY part. They also call GetYpxxb, GetJjYpxxb, GetSY_SYSGRIDSEU, SqlSubString and the SqlAddEdit enum. All of these should work against the one database the program uses, so that those forms build and read their data correctly.

Today the class has three query forms. One takes a whole SELECT or a bare table name. The other two take fields, table, condition and an optional order. The four-part form puts the SELECT together itself: an empty field list becomes *, and a "select ..." clause is kept as it is. `Where` handles a condition that is empty, one that starts with "where " and a bare predicate. The form hands `table.Trim()` to `GetDataTableSql` as the result's name. That throws on a null table, and for an input like "from [dbo].[x] a" it passes the whole FROM text rather than "x".

The callers being ported do several things this cannot handle. They put a connection key or a layout key as the first argument, which today becomes "select DB from ..." and fails. They write conditions like "and a=1", which would give "where and a=1". Some pass a full SELECT as the condition. So I want all these forms to go through one five-part form with a GROUP BY argument, and the shorter forms delegate to it. A condition that starts with "select " is run as it stands. `Where` gains the AND case by prefixing "1=1". Building the first argument moves into a helper of its own.

A connection key is easy to spot from a fixed list, since there is only one database, and it means "select *". A layout key is harder because it looks like a plain column name. I could keep a list of known layout keys, but that breaks with every new form. Instead I take a single bare identifier that is not a column of the table as "select *". To decide that, I read information_schema.columns once per table and cache the names under a lock. The cost is that a table or view the lookup cannot find has no columns, so a real one-field select on it widens to *. The cache also never refreshes while the program runs. I accept both. A helper also strips "from", an alias, the brackets and "dbo." to get the bare table name, both for the lookup and for naming the result.

The remaining helpers are small. `SqlSubString` returns the substring function name and formats substring(field,start,length). `GetYpxxb` reloads ypxxb ordered by ypdm, and its overload joins the stock summed from 联系_KqKcmx for one warehouse, dropping zero stock unless asked not to. `GetJjYpxxb` returns the same list. `GetSY_SYSGRIDSEU` builds an empty table with the saved layout columns in XH order. It takes the column types from COLTYPE, falls back to string, and skips blank or repeated names. The two-argument connection overload just ignores the key.

Other code has to fit with this. The grid layout helper reads SY_SYSGRIDSET by TABLENAME and GRIDLB, and here I read only by TABLENAME, which probably merges the variants. That needs a look. Callers that pass a "where " condition with a newline instead of a space still get a doubled WHERE, as they do today.

Tests should cover these cases. "and x=1" gives " where 1=1 and x=1". A SELECT passed as the condition is run unchanged. DB or MasterConn as the fields gives select *. A single unknown name gives select *, while a real column stays. Group and order are added with or without their keywords. TableOf("[dbo].[x] a") gives "x". SqlSubString("a",1,2) gives "SUBSTRING(a,1,2)". For `GetSY_SYSGRIDSEU`, an unknown COLTYPE gives a string column and duplicate names are skipped.